Reading a CSV file with CsvFileAdapter when the item type is a struct gives back items whose properties are all defaults, while classes round-trip fine. Writing a list of structs and reading it back should return the same values, so value types are usable with the adapter.

In Read, each row starts from a local declared as T: default(T) for value types, new T() otherwise. The properties are then populated per column, probably through reflection calls that take the target as object. For a class that is fine, because the reference points at the same instance. For a struct, though, every call boxes a fresh copy of itemToAdd and sets the property on that copy. The local never changes, so items.Add receives an untouched default struct.

I would rather not split the code into class and struct paths. Declaring itemToAdd as object boxes the value once. Every property set then lands on that same box, and casting to T at items.Add unboxes the populated value. Reference types behave as before, since the cast is only a reference conversion. The property loop between these points probably needs no edits, but I should confirm it passes itemToAdd straight through and never copies it back into a T. The test should write a small struct with int properties that include a negative value and assert that reading gives an equal list. The old code would fail that by returning zeros.